Updating or deleting a StaffIssuesMonitoring record fails because the WHERE condition passed to the database helpers is malformed: its first column name comes through with leading characters cut off. Both operations should send a valid filter so that the intended row is matched.

In the delete path, `Where` is built by appending fragments that start with a comma and a space, such as ", EntryID = " + KeyValue. The update path probably builds its filter the same way, since `Updated` is already trimmed with `Substring(2)`. Both then call `Where.Substring(5)` before replacing ", " with " AND ". Five characters is more than the two-character ", " separator, so the first condition loses part of its column name. With only the EntryID condition, for example, the filter starts at "ryID = …". The offset simply does not match how the string is built.

The fix is to strip exactly the leading separator with `Substring(2)` in both `Utils.K` and `Utils.M` calls. I am keeping the existing separator scheme rather than changing how the clause is built, because other models probably use the same pattern and still need a look. In the delete path, `Where` always has at least the EntryID fragment, so the shorter trim is safe there. A test should check that delete produces a filter starting with "EntryID =", and that update with several key columns produces clean " AND "-joined conditions.